The `PanelType` enum members have been renamed to a consistent English scheme, such as `Funnel`, `Bubble`, `Bars`, `PivotTable` and `DateSelector`. This chart view still refers to the old Spanish names, so it no longer compiles. It needs updating to the new names without changing how it behaves.

The chart view compares `PanelType` against two members that no longer exist. `EmbudoDeValoresUnicos` is used in the special case where a funnel has no dimensions and selection gets turned off. `GraficoBurbujas` is used in `EsCustomBubbleChart`, which also returns true when there are exactly three indicators. Elsewhere the enum now uses English names, and the other views, the image helper and the series-type commands are being moved over to them. The matching names here are probably `Funnel` and `Bubble`. I should confirm each one maps to the same underlying panel kind. This matters most for the funnel, because "unique values funnel" is more specific than plain `Funnel`.

I am swapping identifiers only. The surrounding conditions stay exactly as they are, including the non-short-circuit `|` in the bubble check and the zero-dimension guard. I will also search the rest of this file for other old names. A test should confirm two things. A zero-dimension funnel still disables selection. `EsCustomBubbleChart` is still true for a bubble panel and for any panel with three indicators.